On Mono, switching the employees grid from a wide view such as the Skill matrix to Payroll keeps the old horizontal scroll position. Payroll then opens scrolled far to the right, on columns that no longer line up, instead of starting at its first column.

One handler, btnTop_Click, serves every top toolbar button. It checks the button text, for example "Payroll", and rebuilds gridEmployees' columns through methods like ListPayroll. Mono appears to keep the current cell and the scroll offset from the old column set, so a view scrolled to its last column carries that offset into the new one. Resetting scroll offsets directly would depend on how each platform implements them. A simpler fix is to move CurrentCell to cell (0, 0) before the columns are rebuilt, which brings the grid back to its left edge. There has to be a row for this to work, so I guard it with Rows.Count > 0, because an empty grid has no cell to select.

The test goes in the existing form test, which already reads row 0 of gridEmployees. It clicks toolStripButton5 (probably the Skill matrix) and sets CurrentCell to the last column of row 0. Then it clicks btnTop and asserts that CurrentCell.ColumnIndex is 0.